Several helpers in RMScript that pick spawn locations and random civ units carry one-use temporary variables that add nothing. Examples are a max-index local that only feeds a single RandInt call, and unit-name strings that go straight into a list. One loop also names its variable "info" when it walks plain factory subtypes, which misleads anyone reading it next to the loop that walks real info objects. I want these spots tidied so the selection logic reads directly. Randomness, bounds and results must not change, because map scripts depend on them.

The two spawn-scheduling loops each compute nThisDelay, then store SpawnLocList.Count in nMaxIndex. That value is used only once, as RandInt(0, nMaxIndex - 1), to index SpawnLocList. The military-unit candidate builder builds strLocalUnit from m_CivPrefixArray[nCivIndex] plus unitInfo.UnitType and adds it to CandidateList right away. The two factory-based pickers call Core_GetCivUnitBySubTypeNoAdvisors, hold the result in a local named unit, and append it to candidateList. None of these locals is read again, so each is noise between the call and where its value goes.

My plan is to inline each one. RandInt gets SpawnLocList.Count - 1 directly. The list Add calls take the concatenation or the Core_GetCivUnitBySubTypeNoAdvisors call as their argument. In the picker that loops over factorySubTypes, I rename the loop variable from info to subType. The other picker loops over randomList and reads info.ThisFactory, info.MinAge and info.MaxAge, so info fits there and stays. Sharing the name across both loops suggests the two take the same kind of element, and they don't. I considered pulling the repeated spawn-location lines into a shared helper, but that is a bigger change than this cleanup needs, so I only inline the local.

The order of evaluation is the same in every case. Count is still read at the same point before RandInt. The concatenation and the unit lookup still run once per iteration, in the same order, so the RandInt calls and the list contents don't change. The comments stay in place. That includes the one saying RandInt uses inclusive bounds, which makes Count - 1 the upper bound. It also keeps the note that an empty SpawnLocList leads to RandInt(0, -1) and an out-of-range index. That empty-list behavior is the same afterward and still needs its own fix. I shouldn't count it as dealt with here. Nothing outside this file should need to change, because no signatures or return values change.

For tests, I'd pin down that with a fixed random seed, the spawn-location choice and the unit returned by each picker match what they were before. I'd also check that a one-element SpawnLocList always selects index 0, which holds the inclusive upper bound at Count - 1.